The persistence and web-request library this game uses has moved its types from the old "Renrenor" prefix to a new "Okt" prefix: the data manager interface, the model base class, the web request and response types, and the general utility. The game-data storage manager still refers to the old names, so it no longer builds against the library. It should use the renamed types and keep its current behaviour. Separately, callers who only want the friends of the first world should be able to call LoadWorldFriends with just a callback, without passing a world id.

The storage manager gets an injected IRenrenorDataManager and uses it to delete, insert and save models. DeleteModel takes an IRenrenorModel, and CacheIt, InsertOrSave, InsertOrSaveUsingSid, SaveHashedModel and SaveListOfHashedModel all take or return RenrenorModelBase, or a list of it. The response handlers for player data, mission rank and friends lists take RenrenorWebRequestData and RenrenorWebRequestResponse, and they turn each Hashtable into a string dictionary with RenrenorGeneralUtility.HashtabletoDictionary before loading a Player or Sprank. The request methods keep the RenrenorWebRequest returned by GameWebService and key the caller's callback by its RequestData.sSignature.

All of those names are now gone from the library. The model base is now OktModelBase in Solmevio.Persistency, and it implements IOktModel and holds an IOktDataManager. So this file has to switch every type reference to the Okt name, and the method bodies can stay as they are. The id check in InsertOrSave, the worldsave branch in InsertOrSaveUsingSid, the signature-keyed callback dictionary and the caching flow are not part of this work.

I could keep the old names alive with a using alias or a thin RenrenorModelBase subclass. A subclass fails at once on generics. PlayerSaveData now hands out List<OktModelBase> from GetSaves, and the synchronization manager casts pCustomData to List<OktModelBase>. A List<RenrenorModelBase> parameter on SaveListOfHashedModel would not accept either one. An alias would build, but it would leave two names for one type across the codebase. A straight rename is the cleaner choice, and the synchronization manager and PlayerSaveData are being renamed the same way.

The response handlers are passed to GameWebService as delegates. Their parameter types must match whatever delegate GameWebService now declares, and that is probably OktWebRequestData and OktWebRequestResponse. I still need to check that those request methods return OktWebRequest and still expose RequestData.sSignature. The Inject attribute on m_pDataManager also depends on the container binding IOktDataManager. If the binding still names the old interface, the property stays null and the first Delete or InsertOrSave fails at runtime, not at build time, so I need to check the binding too.

For LoadWorldFriends I'll give iWorldId a default of 1. It is already the last parameter, so the default is allowed there, and callers that pass a world id explicitly see no difference. I'm assuming 1 is the first world's id. That needs a quick check against how world ids are numbered, or the short form will quietly ask for the wrong world. The default is compiled into each call site, so if the value ever changes, callers must be rebuilt as well.

A build of the whole project is the main check, since any leftover Renrenor reference fails to compile. Beyond that, a test should show that LoadWorldFriends called with only a callback asks CallRequestWorldFriends for world 1, and that the friends response still reaches the registered callback. Another should send a list of OktModelBase through SaveListOfHashedModel and confirm that every item goes through SaveHashedModel. A third should confirm that InsertOrSave still takes the insert path for a model whose id is zero or less.